UIGiftPanel no longer compiles against the current UI framework. The shared base window and its window data have settled on one naming scheme, and this panel still uses the old names. These are the close-button field, the show-mode and collider-mode fields, the message singleton accessor, and a Debuger namespace import. The panel should build again and keep behaving as before: a pop-up with a background collider, a Close button, and a purchase callback that reports back to the panel.

Right now UIGiftPanel sets m_CloseObj from the "Close" child. InitWindowData sets windowData.showMode and windowData.colliderMode, and the buy handler hooks the payment result through Msg.uiMsg.onCallBack. The sibling windows (UIGameOver, UILevelLock, UIShop, UIVipPanel) are all moving to the same target names. Those are closeButton, windowData.windowShowMode, windowData.windowColliderMode, and Msg.Instance as a property. So the cause here is a rename in the framework, and nothing is wrong with the panel's logic. I'll rename to match rather than add compatibility aliases in the base class. The other windows are converging on one set of names, and keeping two names for one field would invite the same drift again. I'm dropping the `using Debuger;` import as UIGameOver does. Debuger.Log is still called here, which suggests Debuger is a class reachable without that using, but I should confirm it still resolves. I'm not changing the order in which the callback is set and StartBuy is called, because the result must reach BuyManager and close this window.

There are more files to check. Any remaining window still using m_CloseObj, btnClose, showMode, colliderMode, eShowMode or Msg.uiMsg would break the same way. A test should confirm the panel opens as a PopUp with DoNothing show mode and a WithBg collider, closes from the Close button, and gets OnCallBack after a purchase.